In the editor's action list control, copying, cutting and pasting actions should keep working now that the action list items carry the action object directly as their data context, instead of a view wrapper around it. Today the clipboard handlers still expect the wrapper. Power button state actions must still never be copyable or cuttable.

Right now canExecuteCopy, copyAction and pasteAction all reach the action by casting lastActionChecked.DataContext to ActionView and reading its Action property. If the checked item's DataContext is now the Action itself, the hard casts in canExecuteCopy and pasteAction will throw. The "as" in copyAction will yield null, so copying silently does nothing. I'll cast straight to Action in all three places. I'm keeping the existing guards: the null check on lastActionChecked, the early return when the cast fails, the PowerButtonState exclusion, and the paste position of IndexOf plus one, or -1 to append when nothing is checked.

One catch is that Action can be taken as System.Action as well as the model type. This file seems to use Action for the model already, since pasteAction declares one from clipboardHelper.GetAction. Other files that pull in the model namespace may need an explicit alias to clear up the name, so they still need a look. Tests should cover three things. Copy is disabled for a power button state action. Copy hands the model action to the clipboard. Paste goes in right after the checked action, or is appended when no action is checked.